Some locals in the WPFEffects timeline code still use snake_case names, such as the publish timer variables. A hex colour argument is also parsed into a throwaway temporary before being assigned. Tidy these so the code reads consistently with C# conventions, with no change in behaviour.

The publish routine records start_time before running the graph, then computes elapsed_time after the try/catch and writes "Publish time: " plus its TotalSeconds to Trace. Those underscore names clash with the camelCase style used elsewhere, like timelineBuilder and colorize. I'll rename them to startTime and elapsedTime. Both are locals used only within this method, so nothing else needs touching. The Trace message text stays exactly the same.

In the colour handling, the string is parsed with Int32.Parse using HexNumber into a local col, which is then cast to uint and stored in colorize. I'll fold that into one expression. Order stays intact: if Parse throws, the surrounding catch still swallows it before any assignment, so colorize is left unchanged as the comment promises. The signed-to-unsigned cast behaves exactly as before for values such as FF000000. A quick check that a valid hex string and a malformed one give the same colorize as before is enough; the refactor has no other edge cases.